Several tables in our SQL database have gained audit and identity columns. One entity that already exposes a Remark property now has a non-nullable unique identifier, the creator's name, and a non-nullable creation timestamp. Its generated Entity Framework class in the Mellatec.Data.SqlClient namespace does not expose any of them. As a result, callers cannot read or set who created a record or when, and cannot refer to a row by its stable GUID. The entity should surface these columns like every other scalar property. Sibling entities that gained similar columns need the same treatment.

The entity class today ends its scalar properties with Remark, using the usual ObjectContext pattern. Each property has a backing field, the partial OnXChanging and OnXChanged hooks, ReportPropertyChanging and ReportPropertyChanged calls, and StructuralObject.SetValidValue. Nothing maps the new database columns, so they are invisible to the context. Inserts probably leave them to database defaults or fail if none exist. Reads drop them.

I am adding three properties after Remark and keeping the exact generated shape so they behave like the existing ones. UniqueId is a Guid with IsNullable=false. CreatedByName is a String with IsNullable=true, so it uses the SetValidValue overload that takes the allow-null flag true. CreatedOn is a non-nullable DateTime. I could hand-write these in a separate partial class, but that would skip the EdmScalarProperty and DataMember attributes that the mapping and serialization rely on. I follow the generated layout instead. The entity model's conceptual, storage and mapping sections probably need matching entries, or the context will throw at metadata load. That still needs a look alongside this class.

On edge cases, CreatedOn is non-nullable, so a new entity carries DateTime.MinValue unless code sets it, and SQL datetime rejects that value. Callers or a database default must provide it. The same applies to UniqueId defaulting to Guid.Empty. Other entities get parallel fields: CustomerCode, CustomerId, CreatedById, and ModifiedOn and ModifiedByName. A test should load and save a row and confirm that the three values round-trip. It should also confirm that a null CreatedByName is accepted, and that change notifications fire for each new property.